Several feature gates in the Gulliver UI still name RadioRA3 in their ValidProductTypes lists, alongside other values that should no longer be used, such as Athena, HomeWorks, RadioRa3HomeWorks and None. These gates need to list only the product types the application currently works with. Each property, command and composer should still switch on for the same real products, and no list should repeat an entry.

In ClassicContentViewModel, three members carry a ValidProductTypes attribute that lists both RadioRA2 and RadioRA3: ProcessorSystemsCollection, EditProcessorSubSystemsCommand and HotKeyTaskSelectionCommand. Across the codebase I am moving RadioRA3 references onto RadioRA2, Athena onto Quantum and None onto Unknown. Swapping RadioRA3 for RadioRA2 here would put RadioRA2 in these arrays twice. A duplicate probably does no harm at runtime, but it is noise and suggests a distinction that no longer exists. So in this file I just remove RadioRA3. The lists become QuantumResi, RadioRA2 and GrafikEye for the collection, plus Oblania for the two commands. Every other entry and the order stay as they are.

The same work touches other files: reports, the programming composer, equipment locations, the project wizard, shade schedule parameters and the main view model. In places RadioRA3Lite and QuantumResi appear next to the replaced value, so I need to check that each list ends up with no duplicates. Nothing in those edits shows that the RadioRA3 enum member itself is being removed. Whether any references remain in files I haven't edited still needs a look. A useful test would reflect over every ValidProductTypes usage and assert two things: no RadioRA3, Athena or None appear, and each array has distinct entries. It should also check that RadioRA2 still enables all three ClassicContentViewModel members, and that Oblania enables both commands but not ProcessorSystemsCollection.